The Date header in the server's HTTP responses is formatted with the current thread culture. On a machine with a non-English locale, the day and month names come out localized, so the header is not valid HTTP. The header should always read like "Mon, 03 Mar 2025 14:05:09 GMT", whatever the server's locale.

The response builder formats DateTime.Now.ToUniversalTime() with the pattern "ddd, dd MMM yyy HH:mm:ss" and appends " GMT". The ToString call takes no format provider, so "ddd" and "MMM" come from the current culture. Under German or French settings the result would be something like "Mo, 03 März 2025". The comment above the line already gives the expected English form. The fix is to pass CultureInfo.InvariantCulture to that same call, which gives English abbreviations and ':' as the time separator. I am leaving the "yyy" year specifier alone, since it still yields a four-digit year for current dates.

Switching to the "R" standard format would also work, but it appends GMT itself and would mean reworking the string. Passing the invariant culture is the smallest change. Other ToString or number formatting in the response code may have the same culture dependence and probably needs a look. A good test sets CurrentCulture to something like de-DE, requests a response and checks that the Date header parses with the RFC 1123 pattern under the invariant culture.